On the stock card form, after opening a card whose warehouse is "Merkez Depo" (the second warehouse) and pressing New, the warehouse, group, subgroup and unit combos do not come up empty under Mono. A later search is then filtered by leftover values and lists only some cards. New should empty those boxes so that searching lists every stock card.

The New handler on frmtblmalzemekayit resets ddl_int_stokgrubu_id, ddl_int_stokaltgrubu_id and ddl_int_birim_id by setting SelectedValue = 0. The warehouse combo, ddl_int_depo_id, is probably reset the same way just above. That only works if WinForms treats a value that matches no item as "no selection". Under Mono, a value no item holds only moves the list to its first item. So after a card from the second warehouse, the combo keeps a real selection, and the search filter probably takes it as a criterion. I do not rewrite the search to ignore the combos, because the combos themselves hold wrong state. Instead, after the value resets I set SelectedIndex = -1 on all four boxes. Choosing no item a second time empties the box under Mono, and it is harmless on .NET.

The test inserts a uniquely named stock row with depo_id 2. It opens Stok Kartlari from the main menu, clicks that row and checks that the warehouse combo reads "Merkez Depo". It then presses New and asserts that every combo has SelectedIndex -1 and empty Text, naming the box when an assert fails. Finally it presses Ara and checks that the grid row count equals count(*) from tbl_stok.